TroopBuildingPanel is hard to read and review because its methods use placeholder local names such as num, num2, text, text2, flag, component and list. The same value, like production capacity or the chosen quantity, gets a different name in each method. One local in cost panel setup is called gameObject, which hides the component's own gameObject property. A couple of arithmetic lines also carry casts that add nothing. I want the locals renamed after what they hold, and the casts cleaned up, with no change to how the panel behaves. Future fixes to capacity, costs and toasts will be easier to follow.

Most methods in this panel start with the same three steps. They take the current home's CalculateProductionCapacity for the queue, narrow it with AdjustCapacityForStaticCapacity, and turn the slider value into a quantity with GetProductionFromSlider. Both train click handlers, GetTotalTimeToTrain and the instant-cost branch all do this, and the refresh code does the first two. Each one stores the capacity in num, while num2 holds the unit count in the refresh code and the quantity in OnInstantTrainClick and GetTotalTimeToTrain. In OnStandardTrainClick the quantity is already called quantity, but in OnInstantTrainClick and GetTotalTimeToTrain it is num2. I want one vocabulary throughout: productionCapacity for the adjusted capacity, quantity for the slider result, and unitCount for what the queue already holds.

The other placeholders get names from their role. text and text2 become toastTitle and toastMessage, since they only feed GenericToastPanel.ShowToast. flag in the slider handler becomes hasUnaffordableCost, because it is set when any cost fails CheckCostMet and it disables only the standard button. The premium balance compared against instantUpgradeCost becomes premiumBalance. The accumulator in GetInstantUpgradeCost becomes premiumCost. The free room in AdjustCapacityForStaticCapacity becomes freeCapacity. The housed total becomes housedUnitCount. The running width in ArrangeCostPanels becomes rowWidth. component becomes currencyPanel. In SetupCostPanel, list becomes costs and the instantiated object becomes costPanel. That last rename matters more than the others, because a local named gameObject inside a MonoBehaviour hides the inherited property and invites mistakes when someone later edits that loop.

I am keeping this to renames plus two cast removals, not a larger cleanup. The repeated capacity-then-quantity sequence could be pulled into a helper, but that changes structure and makes review harder. Consistent names already make the repetition obvious for a later change. All the renamed symbols are method locals, so nothing outside these methods has to change. I still need to check that no new name collides with an existing local or parameter in the same scope. productionCapacity is already the parameter name in GetProductionFromSlider. That is fine, because inside that method only the result local is renamed, to quantity.

The casts need care, because dropping them must not change the arithmetic. In GetProductionFromSlider, productionCapacity is a long and value is a float. C# already promotes the long to float for the multiply, so removing the explicit float cast leaves the same computation and the same truncation toward zero. In ArrangeCostPanels, the comparison against currencyRequirementPanelWidth is only unchanged if that field is an integer or float type, since either converts to float for the comparison. If it were a double, the comparison would widen instead, and that could differ at the margins. I need to confirm its declared type before dropping that cast.

The edge cases stay exactly as they are. GetProductionFromSlider still raises a non-positive result to 1 and still clamps anything above capacity down to capacity. AdjustCapacityForStaticCapacity still logs an error and returns 0 when free room is negative. It still takes the smaller of free room and dynamic capacity. The progress slider still guards against a zero capacity.

Since no behaviour should change, the tests should pin existing behaviour so the renames can be checked against it. They should cover the quantity mapping for the documented examples: capacity 250 at 0.5 gives 125, capacity 3 at 0.2 gives 1, and zero capacity still gives 1. The static-capacity narrowing should be covered, including the example of a limit of 40 with 35 housed reducing 100 to 5, and the negative-room case returning 0. I would also check that one unaffordable currency disables only the standard button, and that the instant button follows the premium balance.